The test scene builds the Facebook leaderboard object as a child of the shared scene root, which probably differs from how the game sets it up. Tests that exercise the leaderboard, especially around pending score posts and scene loads, should see it as a standalone top-level object, as it likely is in the game.

Right now the scene setup creates the "FBLeaderboard" object through Obj with root as its parent, just like the Google game controller and the button holder next to it. The leaderboard controller probably does its own lifetime handling, most likely keeping itself alive across scene loads. Unity only allows that for top-level objects, and a parent's destruction takes its children with it. Under root it would live and die with the rest of the scene, so the test setup does not match the game. Passing null as the parent puts it at the top level and leaves the other objects alone.

I should check that nothing finds the leaderboard by searching under root. The Social test still reaches it by name with "send FBLeaderboard getScores". That test should show that a leaderboard requested while a post is under way arrives once the post finishes, here with the new 400 score. The static-event test after a scene load should still pass.